The icon drawing code in IconRenderer is hard to read because its two coordinate helpers have one-letter names, `P` and `R`. Each icon body is a dense run of calls such as `R(scale, 0.28, 0.52, 0.12, 0.22)`, and a reader can't tell without jumping to the definitions that these turn fractional coordinates into scaled points and rectangles. Please give the helpers descriptive names so the drawing code reads clearly, and update every use. Rendering must not change: every icon should produce exactly the same pixels as it does today.

IconRenderer builds each icon through `Render`, passing a delegate that gets a `DrawingContext`, a `scale` and a `Pen`. Inside those delegates all geometry is written as fractions of the icon size. It goes through two private helpers: `P(scale, x, y)` returns `new Point(scale * x, scale * y)`, and `R(scale, x, y, width, height)` returns `new Rect` with all four values multiplied by `scale`. The `Polyline` helper also calls `P`, once for `BeginFigure` and again for each `LineTo` in its loop over the coordinate array.

Nothing here is broken. The problem is readability. A one-letter name tells the reader nothing, so a call like `dc.DrawRectangle(fill, null, R(scale, 0.62, 0.24, 0.12, 0.5))` only makes sense once you know `R` scales a unit-space rectangle. Renaming them to `ScaledPoint` and `ScaledRect` puts that meaning at every call site. I prefer those names over `Point`/`Rect`-style names, which would clash with the WPF types, and over something like `MakePoint`, which leaves out the scaling that is the whole point of the helper.

I also looked at bigger restructurings that the code hints at. One is a transform pushed onto the `DrawingContext` so the delegates could draw in unit coordinates directly. That would also scale pen thickness and change the output. Another is extension methods on `double`, which would be less obvious. A plain rename keeps behaviour identical, and identical behaviour is the requirement.

The edit itself is mechanical. Both method declarations change, along with every call: the bar-chart icon's baseline and three rectangles, the table icon's fill, border, row lines and split line, the ellipse in the polygon icon, the three rectangles in the overlapping-rectangles icon, the ellipse in the search-style icon, and the two calls inside `Polyline`. The bodies of the helpers stay exactly as they are, so every argument and every multiplication by `scale` is unchanged. Both helpers are `private static`, so nothing outside this class can be calling them. The compiler will catch any call site I miss, because the old names will no longer exist.

There are no real edge cases beyond making sure I don't reorder arguments by accident. `ScaledRect` still takes x, y, width and height in that order, and callers that pass computed widths such as `split - left` and `bottom - top` keep passing them as they do now. Overload resolution shouldn't be a concern, since neither new name collides with another member in the class as far as I can tell. It is still worth checking the rest of the class for any other uses of `P` or `R`.

For testing, the useful check is a pixel-equality test: render each icon at a couple of sizes and compare the bitmap bytes against a baseline captured before the rename. That pins down that the refactor is behaviour-neutral. If no such harness exists yet, a small test that renders every public icon method and asserts the pixel buffers match stored reference images would cover this and any later cleanup.